Several lookup functions in the doctor/speciality data layer still throw NotImplementedException, so any screen that calls them fails. These are the speciality picker (filtered by department), the list of doctors who share a given doctor's speciality, the single-doctor speciality code lookup, and the house surgeon search. Each should return real data from the database. Filters match part of the name, ignore case, and treat an empty or missing word as "match everything". An empty department means all specialities, and an unknown doctor gives an empty speciality code rather than an error.

Today EMR_GetSpeciality, GetAllDoctorsfromSpeciality, GetDoctorSpeciality and GetHouseSurgeons all just throw NotImplementedException, so callers break. Their neighbours already query through DataHelper.GetTable and DataHelper.GetScalar with positional @p0/@p1 parameters. I will follow that pattern: one query per function and nothing else new.

For filtering, the nearby functions take two approaches. Some pass SqlText.Str and SqlText.LikeWord. Others build "%" & sFilter & "%" in VB. I will pass the raw arguments instead and do the work in SQL: UPPER on both sides, '%' || UPPER(NVL(@pN, '')) || '%'. A Nothing or empty filter then becomes '%%' and matches every row, and the match ignores case. I want that for these pickers, where the user types any part of a name. The "empty means all" rule for the department uses the same NVL(@p0, '') = '' OR DP_CODE = @p0 guard, so a single statement covers both cases. This reuses @p0 twice, and NVL and || are used too. Other functions I am writing in this batch lean on the same forms, but I still need to confirm DataHelper binds a repeated name correctly for the target provider.

GetAllDoctorsfromSpeciality finds the speciality through a subquery on DOCTOR by DO_CODE. If the doctor is unknown, the subquery yields no row and the result is simply empty, which seems right. The doctor passed in is included in the list, since nothing excludes them. Only active doctors are returned, and NVL(DOC_STATUS, 'Y') = 'Y' means a null status counts as active. Results are ordered by name, and I return only DO_CODE/DOC_NAME, SP_CODE/SPC_DESC and HS_CODE/HSC_DESC. The callers' grids probably bind to those column names, so that still needs a look.

GetDoctorSpeciality returns a String. GetScalar can give Nothing when no row matches and DBNull when SP_CODE is null, so I map both to "". That way callers can compare against an empty string instead of catching errors. GetHouseSurgeons searches HOUSE_SURGEON by HSC_DESC only. It has no status column filter, because I do not know of one on that table.

Tests should pin down several things. An empty dpcode returns specialities across departments, and a given one restricts the list. Mixed-case and Nothing filters both match. The doctors list contains only active doctors of the same speciality, nulls in DOC_STATUS count as active, and an unknown doctor code yields zero rows. GetDoctorSpeciality returns "" for an unknown doctor and for one with a null SP_CODE. Each result set comes back sorted by its name column.